The scene built for tests leaves the dominant card back and the deck card back at the origin, where they overlap the played cards, and leaves the sponsor ad banner at the default sorting order. Touches in the new online match tests can probably land on the wrong sprite. The built scene should arrange these sprites so tests exercise the real targets.

The game-scene builder in Scenes creates DominantCardBack and DeckCardBack by adding a bare SpriteRenderer. It never sets a position, so both sit at the origin. The AdBanner gets a SpriteRenderer, a BoxCollider2D and SponsorAd, all at the default sorting order. The online tests tap cards such as Popup/ACEOFHEARTS(Clone) and lay out player cards. Anything that resolves a touch by position and draw order probably hits a card back or the wrong sprite when everything piles up at zero. The banner should win over whatever lies under it.

I set the positions and the sorting order in the scene builder, chaining off AddComponent. I don't special-case the touch lookup, because that keeps the fix in the scene setup. I move the card backs off to the side, to (4,0,0) and (4.2,0,0), offset from each other. I give the banner sortingOrder 100 so it draws above the cards. Other changes ride along: duplicate player ids, the playable flag on AddPlayerCard, and hiding zero-scale objects in Host.Show. A test should check that tapping a bid card in the popup reaches that card and sends card_response with its value.